Several camera rig components have no automated coverage: the world dead-zone positioner, the spline mover target, the scroll-wheel zoom target, and the Perlin, random and recoil shakers. All of them depend on elapsed time or on input, so a regression in their timing, easing or clamping would go unnoticed until someone sees the camera misbehave in play. I want a test that drives these components through simulated time and scroll input. It should confirm they follow, hold, ease, move, zoom, shake and settle as designed, so future changes to the camera code are caught early.

The camera tests already cover the simpler positioners and value targets, but the components whose output changes over frames have no checks. The world dead-zone positioner keeps a held point and eases back toward its target. The spline mover advances along a path at a set speed. The zoom target reads the "Mouse ScrollWheel" axis and slides along a direction up to a limit. The three shakers produce offsets that vary with time. None of this is pinned down today. I plan one test that steps the engine clock and sets input, because these components only make sense under time and input.

For the dead zone, I build two `CameraValueTarget`s on a host: a follow point 5 behind and a player at the origin. I wire them into `CameraWorldDeadZonePositioner`, call `Init`, and check that the output starts at the follow point. A sideways move of both carries the camera along. After a forward move of 3, the output stays at the held point, which is the freeze the comment describes. I should not assert more about the exact rule that releases it than the expected values require. After a second forward move of 3, I step half of `reachTime` and process from a pose at the held point. I expect (1,0,-2), exactly halfway between -5 and the new target at z=1. That pins the easing as linear over `reachTime` and starting from the camera's current position, not from the old target.

For the mover, I use a linear spline from the origin to (0,0,10) and set speed to 4. After 0.5 seconds it should sit at (0,0,2). For zoom, the direction target holds euler (0,90,0), which should point along +x. With speed 2, max 3 and the scroll axis at 1, the first `GetPosition` gives player+2 on x. The second gives player+3, not +4, so the clamp to `max` is covered. This also shows that zoom accumulates per call rather than per frame. I need to confirm the component really works that way before relying on it.

For the shakers, exact values are fragile, so I assert properties instead. Perlin output must change over a 0.01 step but move by less than 0.05, which captures smoothness. The random shaker, after 0.6 seconds, must be nonzero and within `intensity`. I pick that step long enough that a new random offset has probably been chosen, and that should be checked against its interval. For the recoil shaker, I set `time` to 0.5 and call `Push`. The first process after a 0.1 step is still zero, and the next is kicked backward with negative z and pitched up so the x euler angle reads above 180. After five more processes, the next one is back at zero. This pins the one-frame delay, the direction of the kick, and the settling.

The test leans on existing helpers: `Engine.Reset`, `Engine.Step`, `Input.SetAxis`, the generic `Value<T>` factory, `SplineTests.Near`, `SplineTests.NewSpline`, and `LogicTests.Set` for the mover's non-public `spline` and `speed` fields. I still need to check that those field names match and that the helpers are reachable from this class.

No production code needs to change. The risk lies in order-dependent state: the scroll axis stays set and the clock keeps advancing through the later sections. So I keep the steps ordered deliberately and reset the engine at the start.